The sync-tracking code in the app-context layer no longer compiles against the shared enums. The rows written for item manufacturers and property unit types, on both insert and update, still refer to the old plural sync-entity and sync-flag enum names. Those names no longer match what the rest of the solution uses, and other app-context files use the singular forms. Please bring this file in line so the whole project builds again. The values stored in SyncTracking must stay the same kind of entity id and insert/update flag, so that offices keep receiving the same sync records as before.

When a manufacturer or property unit type is added or edited, this code walks the offices and queues a SyncTracking row for each one. The row carries EntityState Added, an entity id, a sync flag, the record's primary key in RECID1INT, the office key, and the operation time. The entity id and flag come from casting members of enSyncEntities and enSyncFlags to Int32. Elsewhere in the app context the same kind of row is built from enSyncEntity and enSyncFlag, for example enSyncEntity.Items with enSyncFlag.Created. The singular names are evidently the current ones, and the plural ones probably no longer resolve. That mismatch is why this file breaks.

The fix is to switch the four object initializers to enSyncEntity.ItemManufacturers, enSyncEntity.PropertyUnitTypes, enSyncFlag.Insert and enSyncFlag.Update, and to leave everything else alone. I could add aliases for the old plural names instead. That would keep two spellings alive when the rest of the code has already moved to one. I still need to check that the singular enums have members with exactly these names, ItemManufacturers, PropertyUnitTypes, Insert and Update. The items code uses Created rather than Insert, so the enum may carry both. I also need to check that their numeric values match the old ones, because the receiving side reads SyncEntityId and SyncFlag as plain integers. A shifted value would route records to the wrong entity without any error.

Other files move with this rename, such as the item-type enum and ref-based DbContext calls, so I should search the project for any remaining references to the plural names. A useful test adds and then edits a manufacturer and a unit type with several offices present. It should assert one SyncTracking row per office, carrying the expected entity id and the insert or update flag as integers.